When an error occurs while the Unit Master screen is loading or working, the "please wait" form stays open over the error message and the screen afterwards. The wait form should close before any error is shown, so users aren't left with a stuck overlay. This should match the other master screens.

In the Unit Master form, two handlers wrap their work in try/catch, and the catch blocks only show an XtraMessageBox. One shows ex.ToString() and the other shows ex.Message. The SplashScreenManager.CloseForm call probably sits at the end of the try, so any exception thrown before it skips the close. The wait form then stays on screen behind or over the error dialog. The same gap exists in the Users, Document Definition, Shift, Party, TaxGroup and Leave masters, and I'm fixing them all the same way.

The simplest fix is to call SplashScreenManager.CloseForm(false) as the first line of each catch. Passing false stops CloseForm from throwing when no wait form is open, which can happen if the exception comes before ShowForm runs. I'm not using a finally block because the success path's existing close placement should stay as it is. A test should force an exception inside each handler and check that no wait form remains open once the error dialog appears. It should also cover an exception thrown before the splash is shown.